The Initialize-* model cmdlets, starting with Initialize-ALBHSMThalesNetHsm, refer to the Initialize verb through a verb class that probably does not define it, so the module does not build. Their verb references need correcting so the module compiles and the cmdlet names users call stay the same.

The Cmdlet attribute on InitializeALBHSMThalesNetHsm takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData and not in VerbsCommon, so the reference probably does not resolve. The same pattern repeats across many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeLBPool and InitializeView, so this is a project-wide issue and not a one-off.

The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but using the proper verb-class constant matches how the rest of the attribute is written. It also keeps the verb tied to PowerShell's approved list. The noun "ALBHSMThalesNetHsm", ConfirmImpact.None and the OutputType stay unchanged, so the public cmdlet name should still be Initialize-ALBHSMThalesNetHsm. Every other Initialize-* cmdlet in the project needs the same edit, and I still need to search for any I haven't reached yet. A test should check that the project builds, that each cmdlet's VerbName is "Initialize", and that importing the module gives no unapproved-verb warning.